The year-change tests stop short of two cases that matter to users. The first is moving forward to a new year when some initial stocks are locked or already entered; those must keep their values while the other units' stocks are recalculated. The second is going back to the previous year, where the archived movements should return and no stock should be recalculated. The helper that answers modal dialogs can also hang when the same dialog instance is closed and then shown again. The shared test builders cannot set a unit's ISTAT code or a line's destination weight. The dialog helper also writes noisy progress output.

The dialog helper's timer goes through Application.OpenForms on every tick. It skips any form that is not modal, not visible, or already in m_Viste. A form it recognises as a message box is answered from its button set, and every other form is either handed to Gestisci or closed. The problem is that a closed modal dialog is only hidden, not disposed, so with default instances the very same Form object can come back later in the test. Because it is still in m_Viste, the timer skips it, nobody answers it, and the test hangs on ShowDialog. m_Aperte probably has the same issue, since it holds forms that were found and are waiting for the next tick before being answered.

I am going to prune both sets at the start of each tick, dropping any form that is disposed or no longer visible. Clearing the sets once per test would not be enough, because the same dialog can come back within a single scenario such as a year change followed by a year change back. Keying on the window handle looks fragile to me, and the form object already tells me what I need to know. A form that is still visible and still waiting stays in the sets, so a dialog is never answered twice while it is open. A form that was hidden gets found again and goes through the same one-tick wait as a new one. While I am here I will remove the TestContext.Progress lines for "MSG:" and "FORM:". Messaggi already records the same text for the assertions.

The builders also need more range. NuovaUnita hardcodes IstatComune to "016024", so I will add an optional istat parameter that defaults to that value. NuovoMovimento always copies quantita into PesoVerificaDestino, so I will add an optional pesoDestino where a negative value keeps the current behaviour. That way existing callers get exactly what they get today. These parameters are probably needed by the MUD tests and by later scenarios where the destination weight differs from the declared quantity.

The new test sets ANNO_COMP to 2025 and builds one unit. It then calls EsistenzeInizialiHelper.LockAll and builds a second unit afterwards, so only the first one is locked. It gives the second unit a different fiscal code, probably so the two companies are not treated as one. It records 2025 production of 500 and 1000, and it stores an existing 2026 stock of 77 for the locked unit through EsistenzaMagazzino.Aggiorna.

Next the test drives AnnoCompetenza forward to 2026 with ValoreSI checked. It should pin that the locked unit keeps 77 instead of getting 500, and that the free unit gets 1000. It then opens a fresh AnnoCompetenza for 2025 and asserts that ValoreNO is the default when going backwards. After confirming, it checks that ANNO_COMP reads "2025", that TESTATA_MOVIMENTI again holds the two 2025 movements, that TESTATA_MOVIMENTI_STORICO is empty, and that the free unit's 2026 stock of 1000 has not been touched.

Any messages raised during the two confirmations are answered by the timer. The second confirmation is exactly where a re-shown default-instance dialog would otherwise hang the run, so this test also exercises the pruning fix. I still need to check that the year-change form writes its result before PerformClick returns. If it does not, the assertions would read stale values.